In report tables, a column bound to a Figure property should make its row as tall as the column's actual width times its AspectRatio. Today the picture row height does not follow the width the column really gets inside the table. Pictures therefore come out at the wrong height.

The row height for a table is the largest of the text height and, for every column whose element property is a Figure, GetColumnSpan(cols, i).Width times that column's AspectRatio. That call does not pass the table's Bound. A column with no explicit Width, which probably takes the remaining space of the table, therefore gets its width from something other than the table's real extent. GetCellRect evidently measures columns against the table, because the existing test checks a cell starting at 50 and ending at 200. So the row height and the cell layout disagree. The smallest fix is to pass Bound into GetColumnSpan in the height calculation, so both use the same measurement. Columns with a fixed Width are probably unaffected either way, but that still needs a look.

The test should use a table 200 wide with a single Figure column that has no Width, so the column's width must come from the table's bound. A small row type with one [Rep] Figure property is enough. Row 1, the first data row after the header, should be 150 high, which implies a default AspectRatio of 0.75.